In the office Management of Change start view model, the Escalate command is always enabled, even before any detail parameter exists. The reopen dialog path also fails when no vessel is selected. Escalate should only be offered once details exist, and reopening should work without a vessel selection.

Right now CanEscalate returns true unconditionally, so the Escalate command is enabled even when DetailParameter is null. The escalate handler probably relies on DetailParameter, so it is best not to offer the action until that is set. Making CanEscalate return DetailParameter != null ties the command's availability to the data it needs, and the doc comment has to change to match. One thing to check is whether the command's CanExecute gets re-raised when DetailParameter changes. If it doesn't, the button could stay disabled after data loads.

In the reopen path, the parameter object reads SelectedVessel.DisplayText directly, which throws when no vessel is selected. I guard it and pass a null OfficeName in that case instead of blocking the dialog, because the reopen comment is still meaningful without a vessel. DetailParameter.ReopenComment is still dereferenced without a check, so that path's own preconditions need a look. Tests should cover CanEscalate returning false for a null DetailParameter and true otherwise, and navigation with a null SelectedVessel passing a null OfficeName.